The planning view's tree panel and waiting-list menu are wired to opaque single-letter members, `orchestrateur.A` and `DelegateCache.mdi.A`, so nobody can tell what drives the tree's running state or what the waiting-list menu item does. The wiring should say what it does in readable terms, with unchanged behaviour.

Today `MindMapView` receives `orchestrateur.A` as its third argument. Judging by where it sits beside the current/all projects callbacks, it is probably a running-state check. I'm pointing it at the orchestrator's `IsRunning` member instead. Other call sites on the orchestrator are already moving to readable names such as `RetryTaskAsync`, `ResumeImprovement` and `RefreshAll`, so this follows the same path. Before switching, I still need to confirm that `IsRunning` has the signature the constructor expects and returns the same answer `A` did.

The waiting menu item's click goes through a cached delegate, `DelegateCache.mdi.A`. I'm replacing it with an inline lambda that calls `ApplyFigureSetting(false)`. I'm assuming that is what the cached delegate did, and I need to check that before changing it. I prefer the lambda to a renamed cache entry because it shows the argument right at the call. A test should click the waiting menu item and check that the figure setting ends up false, and should check that the tree's running indicator follows the orchestrator's state.